Downloading several documents together as one archive always reads every file from the single storage bucket in the user's claims. Documents in folders of another type live in a different storage, listed per folder type in the token, so those files cannot be found and the bulk download fails or is incomplete. Each file should be fetched from the storage that belongs to its own folder's type.

Today DownloadMultiFile reads bucketName, accessKey, secretKey and endpoint straight from userClaims and builds one AmazonS3Client before the loop. Every GetObjectRequest then uses that bucket with item.Path as the key. Once a user has several storages keyed by folder type, a document from a type-2 folder is looked up in the wrong bucket. The same assumption sits in the delete, single download, upload and move paths, and I'm reworking those to resolve storage through GetS3ConfigOfFolder. MoveFileInS3Async also has to take the folder id so it can do the same.

Inside the foreach I call GetS3ConfigOfFolder(userClaims, item.FolderId) and build a client from its EndPoint, AccessKey, SecretKey and BucketName, with ForcePathStyle kept on. I could cache one client per storage, but building one per item is simpler and matches what the delete loop will do. To avoid leaking clients I wrap each one in using. Documents from different folder types can appear in one request, so the lookup has to be per item and not once per call. A test should create a type-1 and a type-2 folder whose files sit in different buckets, download both in one request, and check that the archive holds both files with the right contents.